The forgot-password screen still calls the server manager by its old BFS-prefixed name. The project's server, local-save and application helpers now go by the JALVIBEX prefix, so this screen must use the new name. Otherwise it no longer builds, and password recovery breaks with it.

In MMForgotPasswordScreen, two calls still go through BFSServerManager: ForgotMyPassword, sent with the username and email, and ForgotMyPasswordSecretQuestion, sent with the entered username and answer. Other screens, such as the login screen, the chat box and the player controller, are being moved to JALVIBEXServerManager in the same pass. So this class would keep pointing at a name that probably no longer exists. I point both calls at JALVIBEXServerManager and leave their arguments, callbacks and m_ServerCallInProgress guards alone. A type alias or forwarding shim would also compile, but it would keep two names alive for one manager.

A search for any leftover BFS references across the scripts still needs doing. The test is simple: the project compiles, and both recovery steps still reach their server calls and fire OnForgotPasswordResponse and OnSecretQuestionResponse.